The wideband (WBT) absorbance converter has no behaviour yet, so the results screens cannot show absorbance in fractional-octave bands. We need two things. First, a way to get the band centre frequencies for a given octave fraction (1/1, 1/3, 1/12 and so on), running from 226 Hz up to 8000 Hz. Second, a way to average a raw, evenly spaced absorbance spectrum into those same bands. Each band value should be usable even when the raw spectrum is too coarse to have a point inside that band. A missing or empty spectrum should not cause a crash.

The converter class is an empty shell today. Its summary claims it converts wideband data to absorbance per frequency, but it has no members at all. Anything that wants a fractional-octave view of a WBT measurement has nothing to call. I'll give the class two operations. One produces the band centres for 1/resolution octave. The other averages a raw spectrum onto those centres. Both return their results through out parameters, which is probably the shape the callers expect. I'll make the frequency range explicit as constants, 226 Hz at the bottom and 8000 Hz at the top, so it isn't buried in the loops.

The centres are 226 · 2^(k/resolution), and I keep adding them while they are at or below 8000 Hz. I considered reusing the shared OctaveFrequencies list, but it doesn't fit. It is fixed to 1/12-octave steps starting at 125 Hz and rounds to whole hertz. WBT needs a 226 Hz start, an arbitrary resolution and unrounded centres.

For the averaging, I take the raw spectrum to be evenly spaced up to 8000 Hz, with value i sitting at (i + 1) · 8000 / count. Each band spans from centre / 2^(0.5/resolution) up to centre · 2^(0.5/resolution). The band includes its lower edge and excludes its upper edge, so a raw point exactly on a shared edge is counted only once. At low frequencies with a coarse spectrum a band can be narrower than the raw step. In that case I fall back to the raw value nearest the centre, with the index clamped into range. A null or empty spectrum returns a zero-filled array that is still the length of the centre list, so callers can index it alongside the centres.

The centre loop relies on resolution being positive. With a negative value the frequencies never pass 8000 and the loop does not end. I need to check what the callers pass and decide whether to reject such values. The callers of the converter still need a look so they can switch to these methods.

Tests should cover the following:
- Resolution 1 gives 226, 452, 904, 1808, 3616 and 7232 Hz and stops there.
- A constant spectrum averages to that constant in every band.
- A band with no raw point inside it takes the nearest value.
- An empty input gives zeros with the right length.